The fish extension's binding for the Java class com/dordario/gshockplus2/ext/fish/xamarin/WatchIFReceptor does not expose the library's entry points. Managed code such as AndroidFish needs the singleton from getInstance and calls libraryInitialize, sendHomeMenuData, onWatchStatus, onTideDataResults, onTideAppDateResults, receptFishLog, resetRunningMode and the show… screens on it, so that code currently has nothing to call. The tide-observer invoker also lacks some of the members it relies on. These calls should be bound with Java's exact signatures, and they should keep working when no Java object comes back from getInstance or sendHomeMenuData.

The WatchIFReceptor partial in this file has nested types, including IEXTFishTideObserverInvoker and a class holding cb_canEqual_Ljava_lang_Object_. The outer class has no JniPeerMembers of its own, no (IntPtr, JniHandleOwnership) constructor, and no bindings for the methods the fish UI calls. The invoker also has no declarations for java_class_ref, class_ref, the cb_sendTideData_… delegate or the id_sendTideData_… method id. Its sendTideData plumbing probably refers to these names, so they need to be declared as well. Other code in that invoker still needs a look.

For the outer class, I start with a static _members built as an XAPeerMembers on the Java class name. I override JniPeerMembers, ThresholdClass and ThresholdType to return it, and add the protected handle constructor so that GetObject<WatchIFReceptor> can wrap a returned reference. Then I bind each method from its Java descriptor: sendHomeMenuData returning WatchIFReceptor$TopFishPoint, libraryInitialize taking the EXTFishObserverGroup, onWatchStatus as (I, String, Context), onTideDataResults as (Z, String, Context), onTideAppDateResults with its seven parameters, receptFishLog, showTideSetting, showActivityList, showWalkThrough (ZZ), showLocationIndicatorDialog, showFishingTimeDialog and resetRunningMode. The argument order is easy to get wrong in onTideAppDateResults and showWalkThrough, because the primitives do not lead, so each JniArgumentValue has to follow the descriptor exactly.

The mudmaster receptor is written another way. Its methods are virtual and carry Get…Handler connectors with cb_ delegates, so Java can call back into managed overrides. Nothing suggests anyone subclasses the fish receptor in managed code. So I make these plain public methods with an empty connector and call them through InvokeNonvirtual…. That keeps them small and avoids adding a handler per method. If overriding is needed later, that form can be added then.

Two calls return objects, and callers use the results right away. getInstance is a singleton on the Java side. If the returned handle gives no peer, for example with no VM behind the JNI calls, I fall back to one cached managed instance, sInstance, built on IntPtr.Zero. That way repeated reads of Instance give the same object rather than null. sendHomeMenuData likewise falls back to a new TopFishPoint so the caller reads default fields instead of hitting a null. This assumes TopFishPoint has a public parameterless constructor, which I still need to check.

Strings go through JNIEnv.NewString and are released with DeleteLocalRef in finally. A null p1 probably yields a zero handle, which Java reads as null. Context, Date and list arguments become a zero handle when null. Each is cast to Java.Lang.Object for its Handle and kept alive with GC.KeepAlive until the call returns. The observer-group argument is an interface, so the cast assumes implementations derive from Java.Lang.Object. That is probably true for how AndroidFish builds its group, but worth confirming.

Tests should pin down several things. Reading Instance twice returns the same object even when no Java object comes back. SendHomeMenuData never returns null. Every Register descriptor and __id string matches the Java signature character for character, because a mismatch only fails at call time. The other receptor-related files also touch delegates and _members on mudmaster types, and those should still build cleanly alongside this one.